Filtering a mapped table goes wrong in two ways. The row filter predicate runs against raw rows from the underlying source instead of against the mapped rows the caller sees. Calculated-column checks also receive every criterion, not only the ones for that column. Both should use the mapped view and only the relevant criteria.

Today the query method maps the incoming criteria and queries `original`. It then runs `rowFilterPredicate` on the unmapped rows before calling `MapRow`. That predicate is probably written against the mapped shape, so it gets the wrong row type or columns. Next it groups the criteria by calculated column. Inside each group, `CalculatedValueMeetsCriteria` is handed the full `criteria` collection rather than that group's criteria. A column could then be judged against conditions aimed at other columns, which rejects valid rows or checks nonsense. The grouping is already there, so the right input is the group's own criteria, `@group.Select(x => x.criterion)`.

My fix puts `Select(MapRow)` before the `Where`, so the predicate sees mapped rows, and passes each group's criteria to the calculated check. The calculated filters still compose lazily over the materialized array, as before. Tests should cover a predicate that depends on a mapped column. They should also cover two calculated columns, each with its own criterion, so a row matching one column's criterion is no longer rejected because the other column's criterion was applied to it.